When a render-settings fade in RenderFade finishes, the scene is left one step short of the target: fading in never quite reaches the end settings, and fading out never quite returns to the start. The fade should finish on exactly the intended settings, so that the visible result is predictable.

The coroutine in RenderFade steps t toward 1 or back toward 0, depending on dir. Each loop tests t before it blends and applies. So the last iteration applies a blend from the previous t, and then the loop exits once t has passed the bound. The existing comments already say this: t can overshoot past 1 by one frame's step, and the final settings are one step short of start or end. Nothing after the loops fixes that.

I could clamp t inside each loop, but that means touching both loops and adding their edge handling. The simpler fix is one call after both loops: SetRenderSettings(Blend(start, end, dir > 0 ? 1f : 0f)), which lands exactly on the endpoint whichever way the fade runs. I will also update both comments to match.

A test should check that once the coroutine completes, the applied settings equal Blend at exactly 1 or exactly 0, even when the step does not divide evenly.